When a request's NextLevelBody deserializes to nothing (for example the JSON literal null), the service fails with an unhandled internal error instead of a clear rejection. Such requests should get the same bad-request response about the missing Token, so callers can see what to fix.

Today the method copies the incoming dictionary with a case-insensitive comparer and runs Validate. It then deserializes dict["NextLevelBody"].ToString() into bodyDict and wraps that in another case-insensitive Dictionary. JsonConvert.DeserializeObject returns null for a body like "null", and probably for an empty string too. The Dictionary copy constructor then throws an ArgumentNullException. The existing check that raises BadRequestException("Token are mandatory for Columbus to validate!") is never reached, so the caller gets a server error.

I could add a separate null check with its own message. A null body has no Token, though, so falling back to an empty dictionary lets the existing ContainsKey("Token") check reject it with the message that already exists. Keys stay case-insensitive as before. A NextLevelBody value that is itself null would fail earlier, in ToString(); whether Validate covers that still needs a look. A test should send NextLevelBody as "null" and expect the BadRequestException with the Token message.